The warp-destination facing values (for the player and for the sub character) are kept in wider integer types than the per-character facing data they are copied from. This does not match how the rest of the game state stores them. I want these fields held at their intended narrower widths, with every place that records a facing before a map jump still compiling and keeping the same direction. The game system also needs somewhere to keep a per-pattern change table for the dice, so that dice-related logic has a home on it.

In the character move/act step, several branches record where and how the player will reappear after a jump. They set worpPosX, worpPosY and worpMap, and they set worpMuki from gchr_muki or gchr_move_muki, which are sbyte arrays. When a jump happened and the moved character is the sub character, worpMukiSub is set from gchr_move_muki. Today each of these copies is cast to int. The fields on app are probably being narrowed elsewhere, worpMuki to sbyte and worpMukiSub to short. Once that happens, an int value on the right-hand side no longer converts implicitly, so the casts have to name the target widths.

I'm matching each cast to its field's new type and not keeping int and relying on some later conversion. C# won't narrow int implicitly, and casting straight from the sbyte source keeps the value exact. The facing values come from expressions like (deg + 45) / 90 & 3 or from move_muki entries, which are already sbyte, so nothing is lost. A negative "no direction" value, if one is ever stored, survives sign-extension into short. I still need to confirm that every other reader and writer of worpMuki and worpMukiSub elsewhere in the project compiles and behaves the same with the narrower types.

I'm also declaring an int[][] table for dice pattern changes on gameSystem. The code that fills and reads it lives elsewhere and still needs checking for initialisation before use. A test should warp the player, and the sub character, through each of the three assignment paths and check that the restored facing equals the pre-jump facing, including the largest direction value.